The test host's scripted commands can tap, stick and press keys, but cannot place the finger at a given screen position. Screen-drag behaviour, such as rotating the player model in the store, therefore cannot be driven or checked in tests. Scripts need a way to set the pointer position in pixels.

The command dispatcher reads a verb and the rest of the line, then runs a helper and steps the engine. "stick" drives the on-screen joystick through OnDrag/OnPointerUp with a synthetic PointerEventData. That does not help code that reads Input.mousePosition directly. The store rotation panel probably does this, reading the mouse position between OnClickDownToPanel and OnClickUpToPanel. So I will add a "pointer X Y" verb that parses two pixel values with CultureInfo.InvariantCulture and writes them into Input.mousePosition with z at 0. Like the other verbs, it steps the engine once afterwards.

Faking a pointer event would not reach code that polls Input. Setting the position and pairing it with the existing taps on the panel handlers keeps the verb small. Any count of words other than two should throw an ArgumentException instead of silently using defaults. A test should press at one x, move the pointer, release, and assert the body's yaw changed by the expected amount, wrapped into 0–360.